The update panel's view model and its field resolver are hard to read and fragile. A private field is spelled `_updatableviewer`, out of step with the other fields. The resolver's parameter is misspelled `eventAruments`. The state-change handler names its argument `connectionStateEvent`, although it carries an update state, not a connection. Showing release notes casts the update manager to its concrete class to learn whether the beta channel is in use, so the panel cannot work with any other manager implementation. I want these cleaned up with no change in behaviour.

Right now the view model keeps the viewer in `_updatableviewer`, whose lowercase "v" breaks the camel-case pattern of `_updatableApp` and `_settingsProvider`. The field is set in the constructor and used once, to call `BeginShutdown` after the update client starts. `OnClientUpdateStateChanged` takes a `PilotPdfUpdateStateEventArgs` but calls it `connectionStateEvent`, which misleads anyone reading the switch on `UpdatePanelState`. Over in `PilotPdfUpdatePanelResolver.GetFields`, the parameter `eventAruments` is a plain typo, used for the state, the progress and the error message. All three are renames with no effect on behaviour, so I'll do them together in the view model and the resolver.

The real design issue is `ShowRecentChanges`. It casts `_pilotPdfUpdateManager` to `PilotPdfUpdateManager` to read `CheckBetaChannel`, and a comment excuses the cast because the constructor always builds the concrete type. That holds today. But it ties the panel to one implementation, and it would throw an invalid cast the moment someone injects a fake or another manager. The cleaner fix is to read `CheckBetaChannel` straight through `IPilotPdfUpdateManager`. That means the interface has to declare the property, and every other implementer or test double has to provide it. I still need to check which ones exist.

The alternative the code itself suggests is to keep a second field typed as the concrete manager. I'd rather not: it keeps the coupling and just hides it. Changing how the beta flag reaches the release-notes URL is also outside the scope of a cleanup. `PilotPdfUpdateManager.GetRepoName` stays a static call on the concrete class, which is fine because it needs no instance. Once the cast is gone, its comment goes with it.

The constructor comment says the manager is built after the listener subscription so that state changes raised during the manager's setup still reach the panel. I'm keeping the order exactly as it is: subscribe to `PilotPdfUpdaterStateChanged` first, then construct `PilotPdfUpdateManager`. I'm only dropping the comment as part of tidying this constructor. Anyone who later moves that line should still know the order matters, though, so I may mention it in review.

Behaviour should not change, so tests should pin down what already happens. Clicking "recent changes" with the beta channel on or off should pick the matching repo name. A state event for each `PilotPdfUpdateState` should give the same panel fields as before, including progress and error message. The forced-check flag should still be used up by the first state change. A test that builds `ShowRecentChanges` against a mocked `IPilotPdfUpdateManager` would confirm the concrete-type dependency is really gone.